The program's grid control has no Load event and no way to read or write a cell's value by row and column index. As a result, the property grid that subscribes to Load and the border-line drop-down that writes grid[row, col] do not compile. The grid needs both, behaving the way forms already expect.

The grid class derives from the iG grid and already exposes CurrentCell and CurrentRow under the names the forms use. It has nothing named Load and no two-integer indexer. ObdavoGridProperties listens to Load, and BorderLineDropDown assigns to grid[row, col]. The missing members are the cause, and the best fix is to add them to this class rather than rewrite each caller. The indexer can pass straight through to Cells[Rw, Cl].Value for both get and set, so it behaves like writing the cell directly.

Load has to fire the way a UserControl's does, once the control is created. So I am overriding OnCreateControl, calling the base first and then raising Load if anyone has subscribed. I expect OnCreateControl to run once per control in WinForms, but the handle-recreation case still needs a look.

A test should confirm three things:
- A handler attached before the grid is shown runs exactly once.
- Reading grid[r, c] returns the value just written through the indexer.
- An out-of-range index fails the same way Cells does.